The Pulsate coroutine in ButtonState is hard to read. It tracks its grow/shrink phase in a flag named "temp" and writes out the unit scale as a literal vector in two places. Readers cannot tell at a glance which phase the loop is in. The behaviour should stay exactly the same.

Pulsate loops forever. When the flag is true it moves localScale toward an upper target, and when it is false it moves back toward (1,1,1) with MoveTowards at a step of 0.01. It flips the flag once the scale exactly equals the target. The flag is called temp, which says nothing about what it means. True means the button is growing, so I'll rename it to growing. I'll also replace the repeated new Vector3(1f, 1f, 1f) with Vector3.one, which is the same value and allocates nothing extra in intent.

This is a pure rename and literal swap, so the exact-equality termination still holds. As the existing comment notes, MoveTowards lands exactly on the target, and Vector3.one compares equal to the old literal. I'm leaving the structure and step size alone rather than reworking the loop. A test only needs to confirm that the scale still oscillates between its bounds and that the phase flips at each end.